Generating a shape-matching level can sometimes stall. The random picker that chooses distinct combinations of shape, colour and background for the drag pieces can get stuck instead of finishing, and the colour-matching game that uses the same picker has the same risk. This gets worse now that two new shape-matching variants reuse the shape level builder with random colours and larger piece counts. Level creation should always finish with a valid set of distinct pieces. When the background is not randomised, it should be explicitly white rather than the generic default.

Right now `BuildLevelPieces` makes one call to `GetRandomValuesLists`. It passes the lists of shape types, shape colours and background colours, the drag piece count, and `true`. The comment says index 0 is the shape type, 1 the shape colour and 2 the background colour. Every row it gets back becomes a drag piece, and the first `targetPieceCount` rows also become target pieces. The method depends completely on that one call returning enough rows, and it has no way to notice or recover if the picker runs into trouble.

The root cause is in the picker. Drawing random distinct combinations with no limit can keep rejecting candidates for a long time, and with an unlucky draw it may never finish. `ShapeMatch2Game` and `ShapeMatch3Game` now call this builder with random shape colour, and for the third variant random background too. Their drag piece counts rise to 8, so the builder is used much more often. I am changing `GetRandomValuesLists` to take an attempt limit and return null when it runs out. Here I pass 100 and loop with do/while until I get a non-null result. Each new call starts from nothing, so a run that got stuck can't hold back the next one.

I could have made the helper retry internally. Leaving the retry with the caller keeps the helper's contract simple ("bounded, may fail") and lets each game choose how to react. The colour game makes the same call pattern, so it gets the same loop. Every caller of `GetRandomValuesLists` has to pass the new argument, and any caller I haven't looked at yet still needs checking for null handling. One edge case remains. If `dragPieceCount` is bigger than the number of distinct combinations the three lists can make, every attempt fails and the outer loop never ends. With the counts ShapeMatch2 and ShapeMatch3 compute (up to 8), that probably can't happen, but I should confirm that the shape type list is long enough. Target pieces index `typeValuesList[i]` for `i` below `targetPieceCount`. In the new games that count is never larger than `dragPieceCount`, so those indexes stay in range.

While I'm here, the non-random background becomes `ShapePiece.ShapeColors.White` instead of `Default`, on both the target pieces and the drag pieces. That way the plain-background games get an explicit, predictable look. I'm also tidying up the file: the `TouchGame.Game.Levels` using isn't needed, and `Pieces.Piece` can be written as `Piece` because `TouchGame.Game.Pieces` is already imported. The roman numerals game gets the same tidy-up.

A test should call `BuildLevelPieces` many times, at the largest counts used by ShapeMatch2 and ShapeMatch3. It should check that every call returns, and that each drag piece has a distinct combination of shape, colour and background. It should also check that every target id matches a drag id. When background randomisation is off, every shape piece should have a White background, and when shape colour randomisation is off, every shape colour should be DarkBlue. On the helper's side, a test should check that it returns null when the attempt limit can't be met.